Constraint violation records are hard to read and maintain. When a start-time constraint is reported, the violation's fields go into setters whose names do not fit the data. The day index goes into "priority" and "max count", the requested start time into "scope", the actual start into "target", and the penalty into "threshold". Anyone reading or consuming these records has to know the hidden mapping. The fields should be named for what they hold, consistently across every constraint type.

Right now, when a start-time constraint is satisfied for a day, this code builds a ConstraintRule like this. The day goes into both SetPriority and SetMaxCount, and the cost kind name into SetName. The label goes into SetDescription and the min/max objective name into SetSkills. The requested StartTime, formatted HH:mm:ss, goes into SetScope, and the actual start, turned from StartTicks, into SetTarget. SetLabel gets an empty string and SetThreshold gets the penalty. The comments even have to explain the misuse. The cause is that ConstraintRule's accessors were named for something else, so every producer smuggles data through unrelated slots. The fix is to give ConstraintRule setters that describe a violation: first/last day, weight function, label, min/max, target value, solution value, target unit and penalty. Every producer then uses them.

Adding a translation layer would keep the confusing names alive, so I'd rather rename throughout. Label is the subtle one, because SetLabel now takes the constraint label rather than an empty string. The empty string moves to SetTargetUnit. So readers that showed Label() as the task name, like the HTML summary, must switch to TargetUnit(), and Priority() readers must switch to FirstDay(). The other constraint files, including the end-time and workload ones, need the same mapping, and Note becomes the Id. The comments describing the old storage should be updated too. A test should check that the target and solution strings, the penalty and the day land in the right accessors.